The store lists wrong character gear under the body-gear category: any accessory whose first contained item is a character part appears there, even when it belongs to a different slot. Separately, filtering store items by the selected character crashes when an item has no contained items or when no player profile is loaded. Listings should show only gear for the requested slot, and the character filter should skip such items instead of throwing.

In the category switch, the CharacterGearBody case checks that the item has contained items and that the first one is a CharacterPart, then applies the lock and level rules. Nothing compares the item's own ItemCategory with the requested category. So an accessory made for another slot passes as long as it wraps a CharacterPart, which is why the list is mixed. I'm adding the check currentItem.ItemCategory == (int)category next to the CharacterPart test. That keeps the existing branch structure and reuses the category the caller passed in, so I don't have to split the case into per-slot logic. Other cases that fall through into this one probably need a look too, since they would now match only their own category.

In the character-filter loop, the old comment says the code assumes at least one contained item and a current profile. ContainedItems[0] throws on a null or empty array, and ProfileManager.CurrentPlayerProfile is dereferenced without a null check. I'll guard both and treat a failed guard as "not matched" rather than throwing. That matches the intent of a filter. Tests should cover an accessory from another slot being excluded, a matching one being included, an item with empty or null ContainedItems under filterByCharacter, and a null CurrentPlayerProfile. Each of the last two should give no match and no exception.